Saving user database restrictions still depends on the API layer: its audit entries are tagged with an API "unspecified" context placeholder. Restriction changes now use their own model types, so these audit entries should record no context instead of that placeholder.

Two AuditLog.Update calls pass API.Context.Unspecified as their last argument. One logs the user database's RestrictionXml column, and it also covers a null restrictionXml. The other logs SubDatabaseName, and it runs only inside the "all" branch of the selection match. The placeholder carries no information, and it is probably the last thing tying this restriction path to the API context type now that the changes come in as RestrictionChange, SubDatabaseAssignmentChange and SubDatabaseName. I will pass null and leave the logged values, display name, user name and the all-only condition as they are. I will not invent a new local "unspecified" value.

Before relying on null, I need to confirm that the last parameter of AuditLog.Update is nullable. I also need to check how a null context is stored and shown compared with Unspecified, so readers of the audit log are not surprised. A test should cover two cases. A restriction XML update, including a null XML, should produce an entry with no context. An "all" sub-database assignment should log its name with no context, while other selections log nothing for SubDatabaseName.